When a trades feed is open as time and sales on one instrument (for example GAZP) and the user picks another instrument (for example LKOH) through "Выбрать инструменты...", the new pick is added alongside the old one. The feed should follow only the newly picked instrument, because time and sales is meant to show a single instrument.

Right now the bbiMultipleChoice handler asks InstrumentsControl.SelectSingleSymbol for a pick. It returns early if nothing comes back. Otherwise it starts from a copy of ParentFilter, or from an empty Filter when there is no parent, subscribes each picked paper and calls SetFilter. For an ordinary trades feed, adding to the existing set is the intended behaviour. Time and sales, however, should carry one instrument, so copying the parent filter leaves GAZP in place next to LKOH. The smallest fix is to begin from an empty Filter whenever _timeAndSales is set. The plain feed keeps the copy-and-join path unchanged, and the handler's comment should say so.

The test opens a BaseForm of type FormType.TimeAndSales filtered on Gazp. The picker is modal, so a Timer has to find the open InstrumentsControl and invoke its non-public Choose with Lkoh. After PerformClick, the test asserts that form.Filter.SecurityID equals Lkoh. That pins down replacement rather than joining.